Several ConfServer protocol source files import namespaces they no longer use, such as the internal Formatters, HeaderFormatters and Matchers namespaces and ConfServer.Extensions. The import lists should hold only what each file needs, so that dependencies are easy to read and changes to those namespaces stay clean.

Right now this file imports the Commons internal Formatters, HeaderFormatters and Matchers namespaces, the Configuration internal Formatters and Matchers namespaces, and ConfServer.Extensions. Nothing in the file seems to use them any more; only Collections, the core Protocols and Internal namespaces, ConfServer, and Internal.Codecs look needed. The same block of stale imports appears in several sibling files, and other files have unused internal Extensions and Helpers imports too, so I should clean them all together rather than one at a time.

Removing an import only matters if a type or extension method in the file resolves through it. The risk is an extension method, which leaves no namespace-qualified name at the call site. I still need to check for that, most of all for ConfServer.Extensions, and confirm the project builds after the change. I expect no change in behaviour. The new ConfServerProtocolTests, which run against a server on 127.0.0.1, should keep passing and would catch any regression in how requests and events are encoded.